ArrowHint carries small bits of noise that make it read as auto-generated: an explicit `base.` qualifier on `GetComponent` and a local variable with a stray "2" suffix, `anchoredPosition2`, even though no other local of that name exists. This is a cleanup pass across the scripts. The file should read naturally, and behaviour must stay exactly the same.

In `Start`, `this.rect` is assigned from `base.GetComponent<RectTransform>()`. ArrowHint derives from MonoBehaviour and does not hide `GetComponent`, so the `base.` qualifier adds nothing and can go. In the `else` branch of `Update`, a local named `anchoredPosition2` copies `this.rect.anchoredPosition` into a Vector3, lowers `y` by `Time.deltaTime * 25f`, and writes it back. There is no first `anchoredPosition` local, so the suffix only hints at a collision that never happens. I rename it to `anchoredPosition`. That name is not a member of ArrowHint, so it cannot shadow anything.

I keep the copy, modify, and assign-back pattern. A struct property cannot be changed in place, and the implicit conversion between Vector2 and Vector3 stays as it is. The other scripts get the same kind of tidy-up, with dead locals dropped and variables renamed, so no callers change. There is no new behaviour to test. A check that the arrow still drifts down at the same rate covers it.